Two UI managers clash. When a second one wakes, it destroys its own game object but still takes over the shared instance, so the survivor points at a dead object. Separately, each request for the enemy camera frame in the hangar end screen stacks another sprite. Both should keep a single live manager and a single frame.

In Awake, a duplicate UIManager calls Destroy on its gameObject and then falls through to instance = this. The static reference ends up on the object being torn down, not the first manager. The fix is to make the assignment the else branch, so a duplicate only destroys itself. I could also return early after Destroy, but the else keeps the two outcomes side by side.

GetEnemyCameraFrame calls uiHangarEnd.addSprite on every call. The comment there already admits frames stack. There is an enemyCamFrame field initialised to null, so I'll build the sprite only when that field is null and return the cached one after that. Later calls keep the first call's position and size. Their x, y, w and h are ignored, and that is the intended behaviour.

Tests should pin down three things. After a second manager is created, Instance is still the same object as the first. Two frame requests return the same sprite. That sprite keeps the width and height from the first call.